A server shutdown notice only returns the player to the login screen, with its notice, when it arrives in the lobby. When it arrives while the player sits at a table, it is not handled that way. A shutdown should log the player out once, wherever they are, and show "The server is shutting down. Please try again later." at login. The next login should then work normally.

The Overlord has an OnShutDown handler, but it is never registered for EventManager.SHUT_DOWN alongside the other listeners, such as USER_LOGOUT. So only the main menu reacts to the shutdown message, and at the table nothing brings the player back to login. I am registering the Overlord for SHUT_DOWN and having the handler call CheckForShutDown instead of OnShutDownEventAction. That puts the shutdown on the same checked path as the menu's, so it probably cannot run twice.

The risk is the lobby, where the menu and the Overlord both listen. There I want exactly one LOGOUT per shutdown and a single notice at login. The test should enter the table before pushing QMessageShutdown and run until the GUI is back in the LOGIN state. It should then log in again and check that the lobby works. Finally it should push a second shutdown from the lobby and check that the LOGOUT count reaches exactly two, with the same notice and no errors logged.